The document model's template-folder methods are named as if they handled single pages. Opening, creating, renaming and deleting a template folder, building a folder's path, and moving a page file between folders all carry "page" names and "page" parameters, even though they work on directories under the templates path. This makes the item manager and image editor code misleading: "delete page" really deletes a whole folder with everything in it. The methods and parameters should be named for the folders they act on, behaviour unchanged, and every caller and test should use the clearer names.

Today DocumentModel has GetFullPagePath(page), which returns the templates path from the config, then the argument, then a backslash. Everything else is built on it. CreatePage makes that directory. DeletePage removes it recursively. RenamePage moves it to a new name after checking that both names are non-empty, that they differ, and that the old directory exists. OpenPage loads the page files found in it and rebuilds thumbnails. MoveFileToPage moves a file into another such directory. None of these touch a single page. The argument is always a folder name, and the image editor passes CurrentFolder() into them.

The cause is naming only: the "page" vocabulary got attached to the container rather than to the StyleSheet files inside it. That matters most for DeletePage. A caller in ItemManagerForm reading document.DeletePage(selectedName) would not expect a recursive Directory.Delete of a whole template folder. I want each name to say what it does: GetTemplateFolder, OpenTemplateFolder, CreateTemplateFolder, RenameTemplateFolder, DeleteTemplateFolder and MoveFileToFolder. Parameters named page become folder, or fromFolder and toFolder.

I could keep the old names and add comments, or add new names that forward to the old ones. Comments don't help at the call site, and two names for one operation leave the confusion in place. The callers are few: ItemManagerForm's delete, add and edit handlers, ImageEditorForm's ShowPages and MovePage_Click, and the tests. So a straight rename is cheap and leaves one clear name per operation. Some names stay. FindPageFile really finds a page file, so only its first parameter changes. LoadPagesFrom, GetPages and GetPageFiles deal with the pages themselves. DeleteFileAt already names the file and only needs its folder parameter renamed.

Behaviour must stay exactly the same. The path still joins templates path, folder and a trailing backslash. FindPageFile still tries its two suffixes in the same order and still falls back to the first one. The empty-name and equal-name guards, the Directory.Exists checks, and the recursive delete flag stay as they are. The exception handling stays too. OpenTemplateFolder should still return early on a null or empty folder before loading anything. MoveFileToFolder should still move the file only if it exists. Because this is a rename, I have to be careful not to "fix" anything along the way.

Beyond this class, I need to update the three ItemManagerForm handlers, ShowPages and MovePage_Click in ImageEditorForm, and the MainWindowTests helpers that build paths through GetFullPagePath. I should also search the rest of the project for remaining uses of the old names, such as dialogs or import code that build folder paths. The compiler will catch missed call sites. It will not catch reflection or string-based lookups, so I still need to check for those. MovePage_Click is itself invoked by name through reflection in a test, but that is a form handler and keeps its name.

The tests should keep pinning the observable behaviour under the new names. A page written into GetTemplateFolder(folder) shows up when that folder is listed. Moving a page through the move menu puts the file into GetTemplateFolder("Other") and removes it from the original folder, leaving one page loaded. Importing a pack places the file under the listed folder. If these pass unchanged apart from the method names, the rename has preserved behaviour.